Two methods in the common data manager collect sender address information for each COM port of a physical display. Both use a local list named "oneSednerAggList". The name is misspelled ("Sedner"), and "Agg" does not describe what the list holds, which is ScreenSenderAddrInfo entries for one LED. This makes the code harder to read and search. The local should get a clear, correctly spelled name that says what it contains, in both methods. Behaviour must stay exactly as it is.

Both methods walk physicalDisplayInfo.LedInfoDic by COM port. For each LED entry that is not null, they call GetScreenSenderAddrInfo with an out parameter into a local of type List<ScreenSenderAddrInfo>. If that list is non-null and not empty, it is used. The first method adds it to a dictionary keyed by comPort: it calls AddRange when the key already exists and Add otherwise. The second method wraps it in a new ScreenSenderInfo with Commport set to comPort, assigns the list to ScreenSenderAddrInfoList, and appends that object to a result list. In both methods the local is named oneSednerAggList. "Sedner" is a typo for "Sender". "Agg" is unclear and does not match the ScreenSenderAddrInfo element type, so readers have to look at the declaration to see what it holds.

I'll rename the local to oneSenderAddrList. It keeps the existing "one…List" pattern, fixes the spelling, and matches the element type and the GetScreenSenderAddrInfo call that fills it. I'm not considering a larger restructuring, such as merging the two near-duplicate loops into a shared helper. That would change more than a naming fix needs and could change how behaviour is reviewed. The variable stays declared before the foreach, as it is now, so that its scope is unchanged.

Each method declares its own local, so the rename covers every use within each method: the declaration, the out argument, the null and Count check, and then AddRange and Add in the first method or the ScreenSenderAddrInfoList assignment in the second. Missing one reference would fail to compile, so the compiler itself checks the rename is complete. The name is local, so nothing outside these methods refers to it, and no callers or other files need to change.

A test is only a regression guard here. Given a physicalDisplayInfo with several COM ports, some null LED entries, and some LEDs that return null or empty lists, the dictionary method should merge lists per port, and the list method should produce one ScreenSenderInfo per LED with a non-empty list. Both should give the same results as before the rename.